The cache's read paths (the first check in GetOrAdd, TryGetValue and ToList) read the underlying dictionary without synchronization while other threads may be adding under the lock. Concurrent readers can then see a dictionary in the middle of a write or throw. Reads need to be consistent with writes.

Right now GetOrAdd does a lock-free TryGetValue on _itemDictionary, and only then takes _lock to check again and add. TryGetValue and ToList also hit the dictionary with no lock. Writes are serialized under _lock, but readers are not. If _itemDictionary is a plain Dictionary (probably, given the lock-based design, though I should confirm its type), reading during a resize is unsupported and can return wrong results or throw. Enumerating Values in ToList while an insert happens can also throw.

The smallest fix is to wrap both TryGetValue and ToList in _lock and have GetOrAdd's first lookup go through TryGetValue. I'm keeping the existing pattern instead of moving to ConcurrentDictionary, because GetOrAdd relies on the factory running under the lock, and ConcurrentDictionary.GetOrAdd can run the factory more than once. The C# lock is reentrant, so other code that calls these methods while already holding _lock won't deadlock. The initial lookup also takes the lock separately from the second check, so two separate acquisitions are fine. Tests should run concurrent GetOrAdd and ToList calls and check that nothing throws and that the factory runs once per key.